In the code that logs a user on and starts a process under their account, the token that LogonUser fills in is held in a variable called `result2`. The name says nothing about what it holds, and it sits right next to a real boolean `result`. That makes the launch path hard to read and easy to misuse. The variable should be named for what it is: a logon token handle. Behaviour must stay exactly the same.

Today the method sets up a start-info block and fills in a local `result2` by calling LogonUser with the interactive logon type and the default provider. It passes that value as the token to CreateProcessAsUser, closes it with CloseHandle, and returns null if CreateProcessAsUser reports failure. The existing comment says LogonUser's result is not checked: a failed logon leaves the token at IntPtr.Zero, so CreateProcessAsUser fails and the method returns null. Another comment says the caller then falls back to a network connection and a normal launch. The only problem is the name. `result2` reads like a second status code beside the boolean `result`, when it is really the user's access token.

I will rename it to `hToken`, the usual Win32 name, and update all three uses: the ref argument, the CreateProcessAsUser call and the CloseHandle call. I am deliberately not adding a check on LogonUser's return or changing how the handle is released here, because the commented fallback already depends on the current flow, and this task is only about naming. Similar local renames are going into other files in the same pass. No behaviour changes, so a test only needs to confirm that a good logon still launches the process and that a bad logon still returns null.